On the remoting server interface, starting and stopping the SMTP, POP, IMAP, spool, POP-retrieval and LDAP servers takes no session. So does starting, polling or aborting a ticketed process. Only the statistics calls ask for one. A client can therefore change server state or run processes without a valid session. These operations should need a valid session, as the statistics calls do, and should fail with the usual session-timeout error when the session is not valid. The running-status and license calls stay sessionless. The interface's summary comment should say so.

Today IServers splits into two groups. GetCurrentStatistics and GetMessageTrafficStatistics take a sessionStr. Everything else takes none. That includes the twelve Start/Stop methods, StartTickettedProcess, GetTicketResults and AbortTickettedProcess. The implementation passes these calls straight to MailServer. The class summary says the start, stop and license members take no session string. That is exactly the group I want to change, so the comment has to change with it. After the change it should say the status and license members are the ones without a session. The IsXRunning and LDAP_IsRunning methods stay as they are, because they only report state.

I add sessionStr as the first parameter of each affected method. That matches the position used by GetCurrentStatistics. In the implementing class, each method checks RemoteSecurity.IsSessionValid first and throws SessionTimeOutException if the check fails, before it touches MailServer. Whether an exception is the outcome when the session string is empty or null depends on what RemoteSecurity.IsSessionValid returns for it, since that check happens before anything else. Checking later, or checking only in StartTickettedProcess and treating the ticket as the credential afterwards, would be tempting. But a ticket is just a string returned to the caller. I prefer every entry point to check on its own, the same way the statistics calls already do. GetTicketResults keeps its includeResultBody behaviour after the check.

This breaks the interface for every caller. Any client or admin tool that calls these methods probably needs updating to pass its session string, and I still need to find them all. Tests should cover each changed method in two cases. With an invalid session, the method throws SessionTimeOutException and does not start or stop anything. With a valid session, it reaches the matching MailServer call. The tests should also confirm that the IsXRunning methods still work without a session.